Owning the X-ray does not survive a restart in the store. After restarting, the Items page no longer shows it as owned, and it is probably offered for sale again. It is one of a kind. Once bought and saved, it should show as owned (X 1), and a second purchase should be refused: no coins spent, and the usual popup shown.

In StoreItem, the switch on the item name sets Quantità from the saved state for items that have a case of their own. XRay has no case, so its quantity keeps whatever default it starts with, probably 0. The save already records XRay as true after the purchase. So the store forgets ownership only at display time, and the buy path, which probably checks quantity for one-off items, may let it be bought again. The fix I want is a case next to the others: Quantità is 1 when SV._XRay is set, otherwise 0. I prefer this to a special check in the purchase code, because the quantity text and the refusal should both come from the same value. I still need to confirm that the buy code really refuses once the quantity is 1.

The test goes at the end of the existing purchase test. It quits and starts again, then opens the Items tab and expects "X 1" on XRay/Quantity. It then clicks Buy and checks three things: Save._Coins is unchanged, the popup animator is in the state it checks for, and the popup text is Language.Popus[0].